The centered-anchor value of GBE_Anchor is spelled several ways across the UI code: Middle, MidMid and MID for the middle-center case, and Middle_Top for the top-center case. This makes call sites of Goblin.CreateSimple inconsistent and hard to search, and it invites mistakes when someone picks the wrong alias. We want one consistent naming for these anchor values, used everywhere sprites are created, so the UI code reads uniformly. Where a call names its parameter, it should use the parameter's current name. Layout must not change: every centered sprite stays centered.

In BingFaXiaoGuoItem, CreateBg puts "Union/bg_item" at the origin with GBE_Anchor.Middle. SetText adds one stamp sprite at (45.5, -1.65, -5): "WenZi/dacheng" for the achieved state, and "WenZi/weidacheng" for both the CengJingDaCheng and WeiDaCheng states. All of these use GBE_Anchor.Middle. Other parts of the codebase use MidMid or MID for the same middle-center meaning, and Middle_Top for top-center. The enum is being settled on one scheme: row name, then column name. So the middle-center value becomes MiddleCenter and top-center becomes TopCenter.

I could keep the old names as aliases, but then the inconsistency never goes away and new code would keep picking whichever spelling it finds first. So I'm updating every call site to the new names instead. In this file that means four CreateSimple calls switch to GBE_Anchor.MiddleCenter. Positions, sprite paths and the null rect argument stay exactly as they are, so only the enum value changes. The existing comment still applies: calling SetText again would add a second stamp. I'm leaving that behaviour alone, because this change is purely about names.

Other files need the same treatment. UnionItem uses MidMid, AttrCheckPage uses MID, and ArenaPage's top bar uses Middle_Top, which becomes TopCenter. In EquipSuiPianNode the named argument anchor_pos becomes anchor, so the parameter on Goblin.CreateSimple is probably being renamed as well. Any remaining named uses elsewhere still need a look. BingFaXiaoGuoPage can also drop an unused using. There is no real test for this beyond the project compiling. A quick visual check should confirm that the bingfa items still draw their background centered and the stamp in the same spot, since any change in where these sprites appear would mean MiddleCenter is not equivalent to the old Middle.